The arc angle normalisation writes the literal 6.283185307179586 six times, with a (double) cast on the additions and subtractions. The full-circle constant should be used in its place. Behaviour must stay exactly the same, and the code should read clearly as "wrap by 2π".

Right now the arc routine folds arcStartAngle and arcEndAngle into range by hand. If a value is below 0, it adds 6.283185307179586. If it is above that literal, it subtracts it. Otherwise it keeps the value as it is. The magic number shows up in both the comparisons and the arithmetic, and the arithmetic also has redundant (double) casts. That makes the code noisy, and it is easy to mistype one of the copies. I plan to use __Global.TWOPI everywhere instead. It still needs a look to confirm that it is a double holding exactly this value, so that the results do not change.

I am only swapping in the constant. I am not pulling the folding out into a helper and I am not changing it to use modulo. That means the current behaviour stays as it is. The wrap is done once, and exactly 2π passes through unchanged because the check is a strict greater-than. A test should confirm that -1, 7, 0 and 2π produce the same startRad and endRad values as they do now.